The view model property that controls the Retry button's visibility is misspelled as "RetryButtonVisibilty". It should be spelled correctly so that code, bindings and change notifications use a consistent, readable name. Nothing about how or when the button appears should change.

EnableButtons sets CanRetry when any store-and-forward entry has a Failed response. It then sets RetryButtonVisibilty to Visible or Collapsed from that flag. In the view model, the property setter raises a property-changed notification with the literal string "RetryButtonVisibilty". The typo therefore sits in two places: the property name and the notification string. If I rename only the property and leave the string, the notification no longer matches the property name, and a binding listening for it may stop updating. So I rename the property and the string literal together, and update the assignment in EnableButtons.

Any XAML binding path or other reference that still uses the old spelling would fail quietly at runtime rather than at compile time, so I still need to search the project for "RetryButtonVisibilty". A test should check that setting RetryButtonVisibility raises a change notification named exactly "RetryButtonVisibility". It should also check that a Failed entry leads to Visible and that no Failed entry leads to Collapsed.